The test TasksRunTheirContinuationsAndAbortWhenLate is flaky. The started action can finish before ContinueWith attaches its continuation, and in this host a continuation attached after the action ends never runs, so the test times out. It should pass every time and still check that the action runs before the continuation.

Right now the test starts a task whose action appends "action," to order and then immediately chains ContinueWith. Nothing stops the action from completing first. When that happens, the host drops the late continuation, done is never set, and the 5000 ms wait fails. The outcome depends on thread scheduling, not on the behaviour the test means to check, which is ordering once the continuation is attached.

I'll add a second ManualResetEvent, attached. The action blocks on it before it appends. The test sets it only after ContinueWith returns, so the continuation is always in place before the action can end. I am not touching the host's drop-late-continuations behaviour. It is apparently intended, and the test's name hints at it, so a comment should say why the gate exists. The assertions stay as they are: done is signalled within 5 s and order equals "action,continuation". The late-attach case probably deserves its own check elsewhere.